Code that reads series infos from chart data calls `get_SeriesInfo(i)` by hand, which is awkward and not idiomatic C#. Callers should be able to index the chart data object directly by position, and every current caller, including the legend-building code in `TUIGraphToFakeGraph`, should use that natural form.

Today `TUIGraphToFakeGraph` checks whether the first series info has `LegendNumOfColumns` equal to 0. If so, it calls `CopyColumnsToSeriesInfos`, then walks `SeriesInfoArray` and calls `CreateLegendMatrix` on each entry. Every per-index access goes through `GetChartDataObject().get_SeriesInfo(n)`; only the loop bound comes from `SeriesInfoArray`. The SLA rules, data provider and calculators use the same accessor. The accessor-method form reads like an explicit getter rather than the positional access it really is. Once `TLra_ChartData` exposes an integer indexer, I can switch all of these call sites to `[n]` with no change in meaning.

The indexer has to return the same value as the old accessor for every index, including what it gives for index 0 on empty chart data. The calculators compare `[0]` against null, so that behaviour matters. The null-array guard in the loop stays untouched. I still need to check whether any remaining `get_SeriesInfo` callers exist. A test should confirm that indexing and `SeriesInfoArray` agree element-wise.